Several methods in the Scan2GoogleDocs code declare a local variable only to assign a result and return it on the next line, sometimes initialising it to a throwaway value first. This adds noise and hides intent. The methods should return their results directly, with unchanged behaviour.

In UploadFile, after the _Auth null check, the code declares retfiles as null and, after the trace log, assigns it the result of GoogleDocumentsListDataAPI.ResumableUploadFile, and then returns it. The null initialiser is overwritten before anyone reads it, so the local adds nothing. The same pattern shows up elsewhere: Proc, the Id-trimming property, DecideContentType, and the encrypt and decrypt helpers. I'll return each expression directly. That is a pure tidy-up with no change in control flow. Exceptions still propagate the same way, and the trace call still runs before the upload.

I'm choosing not to keep the locals "for debugging". Debuggers can show return values, and a dead null initialiser invites someone to return it on some new early-exit path by mistake. No signatures change, so callers need nothing. The existing tests for upload, content-type lookup and the protect/unprotect round-trip should pass as they are. If the Id trimming lacks a test, it's worth adding one for an id with no slash, since the comment says the whole id comes back in that case.